Three methods in this data layer build a "DWGIX equals the drawing index" filter, and each keeps the formatted index in a local called dominateCriteria. The name has nothing to do with drawing indexes. It looks copied from some other query, and it misleads anyone reading or changing these methods about what the filter holds. The local should have a name that plainly says it is the formatted drawing-index value, the same in all three places. Query behaviour and results must not change, so that future edits to these DWGIX lookups are less error-prone.

Each of the three methods does the same thing. It passes dwgIndex.ToString() through QueryBuilder.FormatSearchStringCriteria and stores the result in a local named dominateCriteria. It adds that value to a whereValues collection as a tuple keyed on the "DWGIX" column with CompareOperator.Equal. Then it builds the where string with BuildQueryWhereExpression and WhereUnionOp.And, and checks it with string.IsNullOrWhiteSpace. The value in that local is always the formatted drawing index. "dominate" says nothing about that and may hint at some other concept, so it probably came from copying a similar query elsewhere. A reader who sees "dominate" next to "DWGIX" could well assume a second, unrelated filter is involved.

I will rename the local to dwgIndexCriteria in all three spots. The name ties it to the dwgIndex parameter it comes from and to the DWGIX column it filters. I thought about inlining the FormatSearchStringCriteria call straight into Tuple.Create, which would remove the local altogether. But the pattern of a named criteria variable followed by whereValues.Add probably recurs across the file, and keeping that shape makes these blocks look like their neighbours. Pulling the three identical blocks into a shared helper is also tempting. That is a larger change and touches method structure, so it is better done as its own step. For now I am fixing the name only.

The rename is purely local. Each variable is declared and used within one method, so no callers, signatures or other files are affected. I still need to confirm that no method already declares a dwgIndexCriteria in the same scope, because C# would reject a duplicate local; a search of the file settles that. Behaviour is unchanged: the same column, operator, union op and formatted value reach the where builder. A test could confirm it, and any test only needs to show that the generated where string for a given dwgIndex is still the same.